The insertion positions for placing a clip are hard to tell apart: "Append" and "Prepend" sound like the same kind of thing as "After", but one group means the ends of the whole list and the other means next to a target clip. The names should make that difference obvious, so callers stop choosing the wrong one.

This code works out where a new item goes from an InsertType. When the type is Append it takes one branch, and when it is Prepend it takes another. Otherwise it reads a target clip and returns clip.Order + 1 for After, so the new item lands behind the target, and a different Order for the other case. The logic is fine. The problem is the vocabulary. Append, Prepend and After read like siblings, but the first two place the item relative to the whole collection and the third places it relative to one item. I am renaming the members to AfterAll, BeforeAll and AfterItem, and probably BeforeItem for the remaining case, so the name says which one it is. I am not adding a separate flag or a second enum, which would spread one choice across two values.

Only the names change here. The branch order, the early returns for the two whole-list cases and the +1 offset for AfterItem all stay as they are. The enum declaration and every other caller need the same rename, or the project will not build. A test should check that AfterAll and BeforeAll hit their branches and that AfterItem yields the target's Order plus one.